When a cesantías request is saved, the check for an existing bank-information row and the check for an existing pledged-cesantías discount (code 40) do not use the request's connection string. The insert-or-update can then decide wrongly and insert a second row or skip the update. Separately, the beneficiary age-difference rule rejects valid beneficiaries and accepts invalid ones. A negative rule should require the teacher to be that many years older. A non-negative rule should require the beneficiary to be that many years older. Both need fixing so saved requests and validations are correct.

The save path upserts two records. It reads the existing bank row through `ObtenerInformacionBancariaSolicitud` and the existing discount (type 40) through `ObtenerDescuentoPrestacion`. It then inserts when nothing comes back and updates otherwise. The insert and update calls already get `cadenaConexion`, but both reads get an empty string. The lookup probably runs against a default connection, or a different database, from the one the write goes to. The "exists?" answer then doesn't describe the database being written, so a request that already has a row can get a duplicate insert. The fix is to pass `cadenaConexion` to both reads. That way the read and the write in each upsert use the same connection. Other callers of these two methods may pass an empty string as well, and those still need a look.

The age check is a separate bug. `diferenciaEdad` is computed above, and one branch forces it to be negative or zero. Both rule branches then use the same test, rule greater than difference, and the sign only picks the message. The comments in the sibling file state the intended meaning. A rule of -15 means the teacher must be at least 15 years older, so a difference of 10 must fail. With the current test, -15 only fails for differences below -15, so 10 passes. A rule of 5 means the beneficiary must be at least 5 years older. With the current test, a difference of 25 (teacher much older) passes. I compare the rule's magnitude against the difference for negative rules, and the rule against the negated difference for non-negative rules. That keeps the existing branch structure and leaves the messages as they are.

There are boundaries to watch. With a negative rule, a difference exactly equal to its magnitude passes. With a non-negative rule, a difference exactly equal to minus the rule passes. A rule of 0 now fails whenever the difference is positive, which matches "beneficiary at least 0 years older". The same condition appears in the other project's copy of this validation, and it is being changed to match, so both copies behave the same.

Tests should cover these cases. A rule of -15 fails at a difference of 10 and passes at 15 and at 20. A rule of 5 passes at -10 and at -5 and fails at 25. A rule of 0 fails at a positive difference. For the upsert, saving the same request twice against a given connection string should update the existing bank and discount rows, not insert new ones.